The bomb code, like the missile, jet and smoke-cloud code, does its math through a layer of oddly named helpers on a `Fast` class (for example `Fast.Mathf__Lerp`, `Fast.Mathf__SmoothStep` and `Fast.Quaternion__LookRotation`) instead of calling Unity's `Mathf`, `Quaternion` and `Vector3` directly. That makes the bomb's body profile and its in-flight orientation hard to read, review and change. The bomb should call the standard Unity API directly. Its shape and how it turns toward its flight path must stay exactly the same.

The bomb builds its body from a radius profile of the length fraction t. It has a rounded nose that runs from 0.7 to 0.92 of Radius through a square root over the first 3%, then a flat neck at 0.368, then two SmoothStep transitions, then a straight body, then a tail that tapers by Pow(1 − a², 0.62) and is floored at 0.05 of Radius. Every one of those steps except the flat neck and the straight body goes through a `Fast.Mathf__*` helper. In flight, the bomb blends from its level carry direction toward the flight direction using SmoothStep over Clamp01(k * 2.2), then sets its rotation with a LookRotation built from `Fast.Vector3__get_up()`. The logic is sound. The problem is only that the indirection hides plain Unity calls behind awkward names.

I am replacing each helper with its Unity counterpart: `Mathf.Lerp`, `Mathf.Sqrt`, `Mathf.SmoothStep`, `Mathf.Max`, `Mathf.Pow`, `Mathf.Clamp01`, `Quaternion.LookRotation` and `Vector3.up`. I am not rewriting the profile as a table or curve, even though its shape suggests one. Doing that would change more than readability and would make the comments about the 0.368 neck match and the 0.62 exponent harder to check. I still need to confirm that each `Fast` helper simply forwards to the Unity method of the same name, with no extra clamping or approximation. If one differs, the swap would subtly reshape the mesh.

For edge cases, the inner `Max(0, 1 − a²)` still keeps Pow away from a negative base if t passes 1. `Mathf.Lerp` clamps its parameter, so the nose and waist segments behave the same at their boundaries. The neck value of 0.368 only lines up with Radius * 0.92 while Radius stays 0.4. I am not touching that. The missile, jet and smoke code get the same treatment. Whether anything else still uses `Fast` needs a look before anyone considers dropping it.

A test should pin Profile at its breakpoints. It should give 0.7 * Radius at t = 0, 0.368 on both sides of t = 0.15, Radius inside the straight body, and the 0.05 * Radius floor at t = 1. For orientation, the nose should equal the carry direction at k = 0 and the flight direction once k * 2.2 reaches 1.